The validation rule that checks process variable names reads its name, comment and error texts through a bare `Strings` reference. With several `Strings` resource classes now reachable from the same code, that short name is ambiguous or can bind to the wrong class. The rule should compile cleanly and keep taking its texts from the processes resource strings, so users still see the same messages.

Right now `Name`, `Comment` and the two variable-name failure messages (`VariableNameError` and `VariableNameDescriptionError`) all go through plain `Strings.Texts`. The file imports `SelroLia.DOCs.Model.Processes.Resources`, and it also imports `SelroLia.DOCs.Model.Procedures` and `SelroLia.DOCs.Model.Procedures.Events`. Which `Strings` the compiler picks depends on those imports. Once more resource classes named `Strings` exist, for example the one under `DOCs.Resources` that other code uses for `Messages`, that choice is fragile.

I don't want to add an alias or reorder imports. Instead I'll write `Resources.Strings.Texts`. From inside `SelroLia.DOCs.Model.Processes.Objects.Rules`, name lookup walks outward and should reach `Processes.Resources` first. I still need to check that no `Resources` namespace or type sits closer in `Rules` or `Objects`, because one would shadow it. The two `Procedures` imports are probably unused here, so I'll drop them; the build will tell me if they aren't. The format arguments stay the same: `variable.Name` is still passed to both strings, and the null-tolerant `failDetails` list is built as before.

The same qualification has to go into the sibling rules, the event handler provider and the reference objects that use these texts. Some of those sit outside the `Processes` namespace and need the fully qualified name. A test should check that the rule's `Name` and `Comment` equal the processes resource texts, and that an invalid variable name gives a failure detail formatted with that name.